The progress-bar loop in the data converter keeps its running line count in a variable called `tempm`, which says nothing about its purpose. The name should state what the variable holds, so the increment logic is easier to follow and maintain. Behavior must not change.

In the loop over `reader0`, `tempm` adds up `CounterX` on each pass. `CounterX` is the difference between the current `i` and the previous `CounterY`. Once the total reaches `ModuloCountX`, the loop steps `progressBarX` by one and subtracts `ModuloCountX`, so any leftover carries into the next step. That makes the variable a count of lines read since the bar last moved. The name `tempm` hides this, and anyone reading the code has to reconstruct it from the arithmetic.

I'll rename it to `linesSinceIncrement`. I'm choosing a rename over reworking the counter arithmetic because the logic is correct and the only problem is readability. The variable is local to this block, so the three places that use it inside the loop, plus its declaration, are everything that needs changing. The initial value of zero, the `>=` comparison and the subtract-remainder step all stay exactly as they are. A test would need to confirm only that the bar's increment count is the same for a given input file as it was before the rename.